The dot/millimetre/inch converter should accept a comma as the decimal separator even when the regional format uses a point. On an en-US machine, typing "2,5" inches should give 750 dots and 63.5 mm, and the inch field should then show "2.5".

The existing test runs under a comma culture. There, typing "1.5" inches gives 450 dots and "38,1" mm, so a point is already accepted where the comma is the separator. I have no test for the opposite case. The conversion probably parses with the current culture. If so, under en-US "2,5" is read as a group-separated 25 or rejected, and users get wrong numbers. Whatever the converter change is, it has to handle both separators either way round. Writing the normalised "2.5" back into tbInch fires its own change handling, and that must not loop or lose the cursor.

The new test sets the thread culture to en-US and types "2,5" into tbInch. It then checks tbDot, tbMilli and tbInch together, expecting "750 63.5 2.5". A culture left on the thread would leak into later tests, so the shared fixture records the culture in SetUp and restores it in TearDown. That also covers the ja-JP time test.